The NPC's movement and death code reaches for `.transform` on objects that are already Transforms: the waypoints in `walkPath` and `spawnPoint`. It works, but it is noise. It suggests these fields hold GameObjects or Components when they do not, and it makes the long `GetComponent<Block>()` chains harder to read. I want those accesses to read naturally off the Transforms themselves. Behaviour must stay exactly the same: Conquer loop deaths, Defend facing, ren/col tracking, top-reached detection, and where death and spawn effects appear.

Today `NPC` repeatedly writes `walkPath[i].transform.parent.GetComponent<Block>()` and `spawnPoint.transform.position`. `spawnPoint` is clearly a Transform already, because the distance check near the end of the file uses `spawnPoint.position` directly. The waypoints are probably declared as a Transform array too. Calling `.transform` on a Transform just returns the same object, so every one of these is a redundant hop. It adds an extra property call, and it misleads anyone reading the code about what type they are dealing with.

The fix is to drop the extra `.transform` wherever it sits on one of these Transforms. That happens in the Conquer closed-loop kill check, in the waypoint-advance block, and in the look-ahead that compares `distFromnextSpawn` against `distFromSpawn`. The waypoint-advance block covers the Defend `LookAt`, the `forceStand()` guard below the top row, the `ren`/`col` assignment and `actualBlock`. It also happens at the two particle instantiations that use `spawnPoint`. In each place the parent of the waypoint is still the Block's GameObject, so `GetComponent<Block>()` resolves to the same component as before.

The code also invites a bigger cleanup. The advance block calls `GetComponent<Block>()` on the same waypoint's parent several times in a row, and storing that in a local once would cut the lookups and shorten the lines further. I'm deliberately not doing that here. It changes the shape of the logic, and it deserves its own look, because `actualBlock` is assigned later in the same block and could simply be hoisted. Keeping this to a pure accessor cleanup means it can be reviewed at a glance and carries no behavioural risk.

On edge cases: Transform's `transform` property returns the instance itself, so null handling does not change. A destroyed or missing waypoint still throws at the same point it would today. The `walkPathIndex + 1 < walkPath.Length` bound before the look-ahead stays as it is. The Conquer condition still requires the current block to be `open` and the first waypoint to equal the last. The death effect still follows the same rule: spawn point when the marker's needle is off, marker position when it is on, and nothing when there is no marker. The `voodieSpawn` effect keeps its -90° X rotation. None of the comparisons or bounds change.

Nothing outside this class has to change, because the field types stay the same. Other scripts may have the same `.transform` pattern on waypoints, and they probably deserve the same treatment. That still needs a look, but it is independent of this change.

A test, or a quick play-mode check, should confirm that behaviour is identical. An NPC on a closed loop in Conquer over an open block should die instead of moving. In Defend, a column change should turn the model toward the next block's transform. Crossing into a new block below the top row should force the standing pose, and reaching the row at `getRen() - 1` should set `reachTopFlag`. `ren`, `col` and `actualBlock` should match the waypoint's parent Block after each advance. The death and win-spawn particles should appear at the same world positions as before.